The alarm engine gets table names and file handles wrong in a few places. Table names are sometimes built from the item's own group instead of the group the caller resolved. When the last alarm field is disabled, the placeholder entry records the wrong field value. Writing the alarm log, and merging the redundancy alarm file into the primary, can leave files open or mutex handles undisposed when something fails partway. Table names should come from one consistent group, the placeholder should really carry no fields, and files and mutexes should always be released.

The table-name helper already gets a `group` argument, and the plant and database prefix are derived next to it. The last path segment, though, comes from `item.Group`. If a caller passes a group that differs from the item's own, the result is a prefix from one group and a tag name from another. The save path has the same fault. `dbName` is built from `local`, but `table` is cut from `o.Group`, so the "alr_Area_" plus "Doc" pairing the comment describes only holds when the two happen to match. I'll derive the last segment from the same string as the prefix in both places: `group` in the helper and `local` in the save routine. That keeps the split that `SaveItem` expects. Any caller that relied on the item's group winning probably needs a look.

When the last field is disabled, the code sets `newItem.Fields` to 0 and re-adds the entry so the tag stays in the table and `dict` is never empty for `First()`. The call still passes `newField`, the field being turned off, so the stored field value contradicts the item itself. Passing `newItem.Fields` makes the placeholder consistent with its meaning.

The log writer opens `logFile` and `writerLog` across the nested loop over `items` and closes them only after the loop. Any exception that escapes an iteration skips that cleanup and leaves the file handle open. I'll wrap the loop in try/finally and move the existing close-and-dispose block into the finally, leaving its body as it is. The per-item mutex is released in its own finally but never disposed, and since a new one is obtained per entry, handles pile up. Disposing it right after `ReleaseMutex` fixes that. The null-conditional covers the case where it was never acquired.

In the redundancy merge, `outputFile` is a local inside the try, so the finally cannot reach it. `reader` is declared outside but is never closed there. I'll hoist `outputFile` next to `reader` and close both in the finally before `ReleaseMutex`. Closing first matters: once the mutex is released, another process may read the primary file, and it should find the rewritten file already flushed. Calling Close on a StreamReader or StreamWriter that the try body already closed should be harmless, so any close calls in the normal path can stay.

Tests should check three things. A group like "Area\Doc" should yield "alr_Area_" and "Doc" even when the item's own group differs. Disabling the last field should leave one entry whose stored fields are 0. A log write or merge that throws partway should leave the file reopenable and not held by the process.